In the options dialog, the method that finds which favorite-operation node is selected uses the pattern variables selectedItems1 and selectedItems2. The numbered names don't say which level of the tree each refers to, which makes the lookup harder to follow and maintain. Give them names that say which level they cover, with no change in behavior.

GetInfoFromSelectedItems does its search in two stages. First it checks whether FavoriteOperations.SelectedItems is an IList of FavoriteOperationNodeViewModel holding exactly one item, and if so returns it with a null parent. If not, it loops over the nodes, skips anything whose Type is not NodeFolder, and returns the first folder whose Nodes.SelectedItems holds exactly one item, paired with that child. The two pattern variables in these checks are named selectedItems1 and selectedItems2. The suffixes give only the order in the method, not which level each list belongs to. That matters because the parent in the result tuple depends on which branch matched.

The fix is to rename them topLevelSelectedItems and childSelectedItems. That matches the two-stage structure the comments already describe. I'm keeping the pattern matching and not folding the two checks into a shared helper, because the second branch also needs the folder as the parent and the job is only clarity. Both are locals declared inside the method, so nothing outside the method depends on them. The conditions, including the Count == 1 test and the one-level search, stay exactly as they are. Existing tests covering a single top-level selection, a single child selection inside a folder, and a multi-selection that yields null should pass without changes.